The loading call that opens the three mini-games (Conduction, TowerBlox, UrbanKeeper) passes a boolean flag named `screnOrientation`. The name is misspelled and says nothing about what the flag does: it singles out the mini-game routes so they probably pause before starting. Anyone reading the scene redirector is misled. The flag should carry a clear, accurate name at every call site, and the explanatory comment should match.

Today `ToConduction`, `ToTowerBlox` and `ToUrbanKeeper` each instantiate the "Prefabs/Loading" prefab and call `Loading.Load` with the scene, its splash and its orientation. They also pass `screnOrientation: true` as a named argument. The comment above `ToConduction` says only the three mini-game routes set it and all other routes leave the default. Orientation already has its own argument, so the flag's real job is unclear from its name. The misspelling adds to the confusion. I'm renaming the parameter in `Loading.Load` to `pauseBeforeStart`, which I'll confirm against what `Loading` actually does with it.

The calls use named arguments, so every caller has to switch to the new name or the build breaks. I'll search the project for any other `screnOrientation:` uses beyond these three. The comment gets the new name too. I'll leave the argument's value and the set of routes that pass it unchanged, so behavior stays the same. I'm also keeping the positional arguments as they are. A test should pin that entering a mini-game still goes through the pause-before-start path. It should also pin that other routes, such as `ToPets`, still get the default.